The UGUIExtension wrapper (static SetEvent overloads for Button, Toggle, Slider and Dropdown, plus RemoveEvent for Button) currently has nothing that resolves its native class pointer or method info pointers. Calling any of these helpers from managed code therefore passes unset handles into the IL2CPP runtime, and the calls cannot work. The wrapper should look up the UGUIExtension class in Assembly-CSharp-firstpass.dll, make sure the native class is initialised, and resolve each overload's method info before first use. Then the helpers can be called like the other wrappers in that assembly.

Each static method in this wrapper already calls through a stored method info field such as NativeMethodInfoPtr_SetEvent_Public_Static_Void_Button_UnityAction_0 and then calls Il2CppException.RaiseExceptionIfNecessary. Nothing in the class assigns those fields, and the native class pointer for UGUIExtension is never registered. They hold default values, so every invoke hands the runtime an unusable method. The same gap seems to exist across the firstpass wrappers being worked on, such as FABRIKChain, AkBasePathGetter, LPWReflection and FPSInput. All of them get the same shape of fix, so I'll keep UGUIExtension consistent with them.

The natural place is a static constructor. It runs once, before any static member is touched, and that is exactly when the pointers are first needed. I could resolve pointers lazily inside each method, but that would scatter lookups and break the pattern the other wrappers follow. The constructor first stores the class from IL2CPP.GetIl2CppClass with the assembly name, an empty namespace (the type sits in the global namespace), and "UGUIExtension". It then calls il2cpp_runtime_class_init so native static state is ready. Last, it resolves each overload with GetIl2CppMethod, passing "System.Void" and parameter type names built with RenderTypeName. These are Button/UnityAction, Toggle/UnityAction<bool>, Slider/UnityAction<float>, Dropdown/UnityAction<int>, and Button alone for RemoveEvent. The four SetEvent overloads share one name, so the parameter lists are the only thing that tells them apart. Any mismatch there would silently bind the wrong overload or none at all.

The field declarations still need a check: they must be assignable from the static constructor, and their names must match exactly. A test should call each SetEvent overload on a real component and confirm the listener fires. It should also confirm that RemoveEvent on a Button clears it, and that every resolved pointer is non-zero once the type initialises.